Several door and UI settings on this device form do not survive a read-back. The handle signal state (`uni2104_0005`) maps to and from the device differently from the exit button and door sensor beside it. Its second entry is sent as 255, and any stored value of 1 or more is shown as the second entry. Some door properties throw or show the wrong choice once the device returns a value of `0A` or higher. The UI format reply is taken one byte out of step. Settings saved from the form should read back exactly as entered, in every place that edits these fields.

The exit button (`iDoorPush`) and door sensor (`iDoorSensor`) fields share one rule. The last list entry, index 2, is stored as 255, and reading clamps any value of 2 or more back to index 2. The handle signal field `iDoorCase` uses index 1 for 255 and clamps anything at 1 or above to index 1. If the combo holds three entries like its neighbours, which I still need to confirm, this has two effects. Picking the middle entry writes 255 instead of 1. Any value the device returns at 1 or above lands on the middle entry, so the last entry can never be displayed. I will move `iDoorCase` to the same index-2 rule in both directions and drop the comment that describes index 1 as 255. The other form that edits these fields has the same mismatch, with `SelectedIndex == 1` on write and `< 1 ? … : 1` on read, so it gets the same fix.

The 2107 door properties come back from `doGET_MCODE2107` as hex text. `0019` is already parsed with base 16. `0004`, `0014`, `0016`, `0017` and `0022` go through `Convert.ToInt16` with no base, which reads them as decimal. From `00` to `09` both readings agree, which probably explains why this went unnoticed. `0A` and above throws a FormatException, and `0010` would become ten rather than sixteen. Passing base 16 makes these reads consistent with `0019`. I will not strip or reformat the strings, because the hex parser already accepts them as they come. The comment stating that only `0019` is parsed as hex no longer holds after this and needs a look. The sibling form has the same decimal reads for these keys, plus `0023`, so those change alongside.

Hex parsing creates a new edge case. A real value such as `0A` now produces 10. If that index lies beyond the combo's items, setting `SelectedIndex` throws ArgumentOutOfRangeException where before it threw a FormatException. `0022` sits inside a try with an empty catch, so a bad value there is silently skipped. The others are not wrapped in this block, so whatever catches errors further up, if anything, still needs checking. I am not adding range guards here. The goal is to decode values correctly, and a value larger than the list is a separate problem.

For the UI format read, the reply is copied into `_eeBell` starting at `outData[1]`, which keeps one leading header byte and shifts every field by one before `doGET_UIFORMAT2007` decodes it. The other 2007 readers skip both the status byte and the count byte. The 2107 path here does the same with `_eeData`, starting from offset 2. Starting at 2 lines this reply up with them. `Len` bytes from offset 2 reach `outData[Len + 1]`, so I need to check that `outData` is always at least `Len + 2` long. Otherwise `Array.Copy` will throw on a reply that is exactly full.

Other files are part of the same effort. One form reads `dicUI05` keys that are off by one. Another builds the door lock mode index from `0006` and `0008` instead of both bytes of `0006`. A profile loader overwrites cached EE buffers with null. Those are separate fixes, but they point the same way: reads should agree with the layout the writers and decoders use.

Tests should round-trip `iDoorCase`. Index 2 should write 255 and 255 should read back as index 2. Index 1 should write and read as 1. The tests should also confirm that `0004` through `0022` given `0A` produce index 10 and no longer throw. For the UI format read, a crafted reply with distinct status and count bytes should decode fields from offset 2 onward.